The managed page code lacks a shared helper class that other classes in this assembly can use for native calls and module information. They need three things. One sends a window message to the host sheet and waits until it has been handled. One gives the first four letters of this module's file name, which is the prefix of its data files. One gives the module's folder, ending in a separator so that file names can be added on directly.

Right now this file has WPFPageHost in the ManagedCode namespace and the CXPS_CALLUD type ahead of it, but nothing that wraps user32 messaging or reports where the module lives. Now that the WPF page is built inside the native property sheet page, code probably needs to notify the sheet, for example when the page has changed. It also has to find its data files next to the assembly. I'll add a static Module1 class with a private DllImport of SendMessageW and a public wrapper. The wrapper takes int wParam and lParam and casts them to IntPtr, so callers avoid IntPtr arithmetic. SendMessage is the right choice over PostMessage because the caller relies on the sheet having handled the message before it goes on.

For the module info, ps takes Assembly.GetExecutingAssembly().GetModules()[0].Name.Substring(0, 4). A name shorter than four characters would throw, which is fine for our fixed module name. pr uses Path.GetDirectoryName of the assembly Location and appends "\\" only when it is missing, so the separator is never doubled. Both use ref string parameters to match how callers probably expect to call them. This needs the System.IO, System.Reflection and System.Runtime.InteropServices usings. A test should check that pr ends with exactly one backslash and that ps returns four characters matching the module's file name.